The item entry screen has several rough edges. At certain document types both the package bar and the crate bar can appear at once, though only one fits the slot. On Mono with Czech locale, an empty quantity field is accepted as a number instead of being refused. After the "Nedostatek zboží" warning, the cursor is not back in the entry. Offline, tapping the stock link tries to list locations that only the server has. Each should behave sensibly.

Setting up the panels, I assign pnlBalik.Visible and then read it back to decide pnlPrepravka. In WinForms the Visible getter probably reports effective visibility, so while the form or a parent is still hidden it reads false even after I set true. The crate bar then also shows. I'll compute the package condition once into a local and use it for both panels. The result stays the same: package bar for typ 15, or online with useBaliky and typ in 0,2,4,5,7,11. Otherwise the crate bar shows for useBaliky and typ in 0,2,5,7,11.

In getQty, double.Parse normally throws on empty text, and callers treat a FormatException as invalid input. Under Mono's cs-CZ culture an empty string parses to NaN instead, which then flows into package maths and stock comparisons. I'd rather not special-case empty strings before parsing. Checking the parsed value for NaN and throwing FormatException covers this and reuses the existing refusal path. The stock check after it compares qty > stav, and a NaN qty would slip past that, so this matters.

When issuing past stock is refused, the method returns after ask() and leaves focus wherever the dialog left it, so I'll call focusEntry() before returning. For llStock_Click, FrmListLocation asks the server for locations, so offline the click should simply do nothing, like when zakazKlikSklad is set. Tests should pin an empty quantity being rejected, only one bar visible for typ 0 online with useBaliky, and the stock link doing nothing offline.